The timing service no longer builds against the current contracts and engine. The contract DTOs now have their own enum types for loop quality, session event type, timing state, session state, duration direction and timestamp precision, so the service can no longer assign domain enum values straight into them. Several engine and result methods have also renamed their parameters, which breaks the service's named-argument calls. The service needs to build again and publish exactly the same values as before, so that clients see no change in session, timing or grid data.

Right now the service builds its outgoing messages by copying domain values straight into DTO properties. Decoder status takes `di.Quality`, session event messages take `se.Type`, `TimingStateChanged` takes `raceState`, the session status message takes `status`, the session summary gets `state`, and `RemainingDurationChanged` takes `duration.DurationDirection`. That only compiled while the contract properties used the same enum types as the domain. The contracts now have their own types (`LoopQualityInfo`, `SessionEventTypeInfo`, `TimingState`, `SessionState`, `DurationDirectionInfo`), so each of these assignments is now a type mismatch. The session extension mapping has the same problem for `Status`, `TimeStampPrecision` and `EventType`, and the passing-status command has it in the other direction, from the contract's `NewStatus` back to the domain `PassingStatus`.

My fix is an explicit enum cast at each boundary. I could write a switch-based mapper for each enum pair, but these types were probably split off the domain ones with the same members and values. Casts keep the change small and keep the message shapes the same. The risk is that a cast maps by underlying integer, not by name. If either side ever reorders or inserts a member, values will silently map to the wrong member. I need to check that each pair lines up today. Tests should pin that down, so a future drift fails loudly and does not corrupt published state.

The second break is named arguments. The mapping call at the top of the subscription setup still passes `isVirtual:` and `persistentKartIdAssignment:`. Those names are now `useForRestOfevent:` and `bookedSessionId:`, and I keep the same values, `false` and `null`. I need to confirm the renamed parameters mean what the old ones did in that position. A wrong pairing here would compile but change how kart and transponder assignment behaves. `SessionCurrentResult.CalculateGridStatus` now takes `isEven:` and `isBeforeFirstOdd:` instead of `on2Side:` and `hasPosition:`. The expressions stay as they are: `gridCellLookup == gridCellLookup2` for the even side, and `!gridCellLookup1.ContainsKey(classId)` for "no odd-position car of this class has a cell yet". The nearby comment already describes that second check, and the new name fits it better than `hasPosition` did.

Other callers need the same treatment. The timing engine's `AddCompetitorMapping` calls switch `isTempTranspondederSave:` to `useForRestOfevent:`. One positional call also needs the explicit `false` so that `kart:` still binds where it should. The `UpdatePassings` call gets the new names. I must keep the existing split there: the other passings go in the first argument, and the current passing in the second. The passing-status command needs an alias for `LapInfo` so the contract DTO is chosen over any same-named domain type. Any other file that fills these DTOs probably needs the same casts, so I'll search for every assignment to these properties.

Tests should cover a round trip for every enum pair: each domain member converts to the contract member with the same name, and back for `PassingStatus`. A grid-status test should check that even-side and first-odd placement come out as before. A mapping test should confirm that `useForRestOfevent` stays false and `bookedSessionId` stays null on that path.